The bar-building code in this file looks up its message and close-button views by raw numeric resource IDs. Those numbers are generated at build time and can shift whenever resources are added or reordered. When that happens the lookup can silently return the wrong view or null, and the bar shows no message or loses its close button. The same raw-ID pattern runs through many other screens in the app. These lookups should refer to the views by their stable resource names, so they keep working across resource changes and a reader can see which view is meant.

Both bar-building paths in this file inflate layout 2131558815 with the content view as parent, without attaching it. Each then fetches the message TextView with the literal 2131363109 and the close button with 2131361920. The first path assumes the close button exists and sets its text straight away. The second path checks closeButton for null before setting its text and visibility. Neither number says which view it is. They are baked-in values of generated constants, so any resource change that renumbers IDs leaves them pointing at the wrong view or at nothing. In the first path that means a null dereference.

The fix is to use the generated named constants, Resource.Id.message_text and Resource.Id.action_text, in all four view lookups. Those constants are regenerated with the resources, so they always match the layout. I'm mapping each number to the name of the view it stands for today. That keeps the behavior identical, including the null check in the second path. The inflated layout ID 2131558815 and the string IDs passed to GetString are the same kind of literal. I'm leaving them alone for now to keep this pass limited to view IDs, but they deserve the same treatment later.

This is one file in a broader sweep. The other fragments and activities also swap numeric FindViewById arguments for Resource.Id names: contact support, the email editor, the provider search, the expandable popup and the terms and conditions screen. Each mapping has to be checked against the layout it inflates, because a wrong name compiles fine and fails only at runtime. The names must also really exist in the resources, or the build breaks. A useful test would inflate the bar with a message and with empty close text under LengthIndefinite. It should confirm that the message view shows the text and that the close button gets the default label and is visible. It should also confirm that whitespace-only close text makes the button Gone in the second path.